The OPC AE connector still imports Ralvatix.Tools.ComponentModel, which it should not need. It should compile without that import. The loop that refreshes tag descriptor types after the project item changes must still bind to the tag-managing TagDescriptor, so descriptor types stay correct after a project load.

Today the connector imports Ralvatix.Tools.ComponentModel. When ProjectItem is set, it loops over TagDescriptors with an implicitly typed variable and calls Utilities.UpdateTagDescriptorTypeAfterProjectItemChanged on each one. The comment says this covers the LOAD case, where OPCSubscription.Load does not set it. I want that import gone. The only place I expect the loop's element type to matter is this foreach, so I make it explicit. What the var currently resolves to depends on what TagDescriptors exposes, which I still need to check. The intended type is Ralvatix.ObjectModel.TagManaging.TagDescriptor. Naming it fully qualified removes any doubt and any dependence on which usings are present.

I prefer this to a new using alias because it touches only the one spot that needs it. An explicit foreach type also inserts a cast. If TagDescriptors can ever hold something that is not that TagDescriptor, the loop would throw, so I should confirm what the collection holds. A test should load a project with an AE connector and check that each descriptor's type is updated against the project item.